When an HourCounter is handled as a plain Scoreboard, its asynchronous config read and write never report back. Code that subscribes to the Scoreboard's ReadConfigDone or WriteConfigDone events and then calls BeginReadConfig or BeginWriteConfig waits forever, because HourCounter raises completion events of its own that only code holding an HourCounter reference sees. HourCounter should report completion through the same events as every other Scoreboard, with the same success and error result, while still reading and writing its own registers (count, increment, start and stop hours).

HourCounter inherits Scoreboard but keeps its own private BackgroundWorker and declares its own ReadConfigDone and WriteConfigDone events. It also overrides BeginReadConfig and BeginWriteConfig. Each override creates a new worker, runs ReadConfig or WriteConfig on it, and in the completion handler builds an AsyncResult from e.Error before raising HourCounter's own event. Because the events are declared again in the subclass, they hide the Scoreboard events of the same name rather than reuse them. A handler attached through a Scoreboard-typed reference is attached to the base event, which HourCounter never raises. That is the cause: completion is signalled on an event nobody listening through the base type can hear.

I could make the overrides raise the base events instead, but VB does not let a derived class raise an inherited event directly, so I would need a protected raiser on Scoreboard. It is simpler to drop the duplicate machinery altogether. Scoreboard already owns the workers and these two events, and the class summary will say so. ReadConfig and WriteConfig remain overrides, so when the base BeginReadConfig or BeginWriteConfig runs them on its worker it probably dispatches to HourCounter's register handling. I still need to confirm that the base Begin methods call the overridable ReadConfig and WriteConfig rather than private copies.

After removing the shadowing declarations, code that holds an HourCounter and handles ReadConfigDone, whether through Handles or AddHandler, should resolve to the inherited events and keep compiling. That only holds if the base events carry the same single AsyncResult parameter, which I need to check. The base worker has to fill IsError and Err from e.Error the way the removed handlers did, so that a failure in ReadRegister or WriteRegister still reaches the caller as an error result. Other subclasses of Scoreboard may copy the same pattern and are worth a look.

A test should take an HourCounter, refer to it as a Scoreboard, subscribe to ReadConfigDone, call BeginReadConfig and assert that the event fires exactly once with IsError false and with Increment, StartHour and StopHour filled from registers 6, 7, S and E. The same check applies to WriteConfigDone. A failing register access should produce IsError true with Err set.